The code that saves the mini memo positions and sizes before a restart is hard to read. In the routine that saves both memos, the variables holding the screen's right and bottom edges are named as if they were a width and a height. The two limits on the memo's width and height have their names swapped, so a comment is needed to warn readers about it. The file also imports namespaces it probably does not use. I want clear, accurate names and no unneeded imports. What gets saved must not change.

Today dataSet_and_wight takes the screen the form sits on and reads screen.Bounds.Right and screen.Bounds.Bottom into screenWidth and screenHeight. Those are edge coordinates, not sizes. On a monitor whose bounds do not start at zero, Right differs from the width, so the names can mislead anyone who changes the clamping later. For each memo, x and y are first held inside adjustScreenWidth and adjustScreenHeight, which are the edges minus 100 and minus 30. Then the code works out how much room is left from the clamped corner. The value for the horizontal room is called maxHeigth and the vertical one maxWidth. W is compared to the first and H to the second. The logic is right and only the names are backwards. A comment says so outright, which shows the naming is the problem.

I plan to rename screenWidth and screenHeight to screenRight and screenBottom, and maxHeigth and maxWidth to widthLeft and heightLeft. With the names fixed, the "Despite the names" comment has nothing left to explain, so I drop it. I keep the worked example that follows it, because it still describes what the code does. I am leaving adjustScreenWidth and adjustScreenHeight as they are. They have the same edge-versus-width issue, but they read well enough next to the margin comment, and I want to keep this change small. The memo 1 and memo 2 blocks repeat the same pattern. I rename both the same way and do not merge them into a shared helper. A helper would touch fm1 and fm2 handling and the padding logic, and that is more than a rename should risk.

I also want to remove the using directives for Microsoft.Web.WebView2.Core and KenKenTyu200M102B. I think nothing in this file refers to types from them, but that is an inference. The compiler will confirm it, and any ambiguity or missing-type error means a directive has to stay. The other settings file needs the same cleanup: it has its own unclear names for the clamp limits and the app path, and stray imports. The WebView2 setup code has a vaguely named HTML path variable that I should clean up while I'm at it.

The edge cases are the same before and after, since only names change. Positions are parsed with int.Parse from strings padded with PadRight(5, ' '). A position that is still off-screen after clamping could give a negative amount of room left, and W or H would then be saved as a negative number. That is unchanged by this work. I note it and do not fix it here.

A test should show that the saved values match the current output exactly. On a screen whose right edge is 1920, x 1820 with W 300 should save W as 100. The same kind of case should hold vertically for H against screenBottom. I should also check that x past adjustScreenWidth is pulled back to that limit. Running both memos through the save on a secondary monitor with a nonzero left edge would confirm that no renamed variable was switched by mistake.